The Commander test fixture seeds its session from a one-off captured response file that carries its own hardcoded pilot name and its own indentation. It should draw its army-group member list from the shared seed data and use the shared pilot nickname, so this test stays in step with the other seeded tests.

Right now the Commander fixture builds its PlayerSession by calling Seeds on "ArmyGroupGetArmyGroupMemberListProtoBufResponse.json". It then does a find-and-replace: a snippet where the first member has duty 1 and player 10001 ("Pilot") has duty 4 becomes one where those duties are 2 and 1, so the test pilot ends up as commander. The search text embeds the literal name "Pilot" and four-space indentation. That ties the test to that particular file's layout and name. I want to point it at the shared army-group seed instead, built with Path.Combine("shared", "armygroup-ace-members.json"). The name becomes the "$seed:shared/nick" placeholder.

Since the replacement is exact string matching, the indentation in the search text has to drop to two spaces. Otherwise it matches nothing, and the pilot silently stays at duty 4. I should check that the shared file really has this exact snippet, with the placeholder left unresolved at that point. I also need to confirm that Seeds doesn't fail quietly when nothing is replaced. A test should assert that player 10001 comes out with duty 1.